In course-group grade entry mode, the bulk grade entry grid's score columns are not locked as they should be. The columns are built during Init, before the host page switches the control into this mode, so their editable state reflects normal mode. The columns should come out locked on the first render and stay locked on every later postback.

The configuration method sets DersGrupNotGirisiMi to true, stores the group, level and pool IDs, and pins Donem to the current user's term. All of these go to ViewState. The column templates, such as BGridPuanEditColumnTemplate for Donem1_PuanOrtalamasi, read DersGrupNotGirisiMi while drawGrid builds them. The existing comment says their Enabled state is fixed when OnInit runs. So on the first request the grid is drawn in Init with the flag still false and stays editable. On postbacks Init also runs before view state is restored, so the flag again reads false.

I handle both timings. In the configuration method I remember whether the flag was off before I set it, and if so I call drawGrid(Sinif()) again. That rebuilds the columns locked without redrawing when the flag was already on, for example when the method is called again on a postback after LoadViewState. I also override LoadViewState so that after base.LoadViewState the grid is redrawn whenever the flag is true. Keeping the flag out of ViewState or moving the grid build to a later stage would change more lifecycle behaviour than this needs. I still need to check that drawGrid can safely run twice, that is, that it clears ColumnList first and does not duplicate columns or lose posted values. Tests should cover a first load and a postback in group mode (columns disabled) and normal mode (columns editable, drawn only once).